In the hotkey binding setter, the local that receives the Ctrl, Alt and Shift config entries is named `value`. That reads like a bound value or a property setter keyword, so the code is harder to follow than it needs to be. A clearer name is wanted, with no change in behaviour.

The setter first calls Initialize and writes the key into its Keys entry if one exists. It then reuses a single ConfigEntry<bool> local, currently called `value`, for three TryGetValue lookups on Ctrl, Alt and Shift. Each found entry gets `key != KeyCode.None` combined with the matching flag, and the method ends with Plugin.SaveConfigNow. The name `value` is the problem. Every line then reads `value.Value = ...`, which is easy to misread, and it says nothing about the entry being a modifier flag.

I'll rename the local to `modifier` and leave everything else alone. I'm keeping the one local reused across all three lookups, because splitting it into three would add noise without any gain. The logic, the None check, the lookup order and the save call all stay as they are. Since this is a pure rename of a method-local, nothing outside the method needs to change. No new test is needed. Any existing test that checks a modifier is cleared when the key is None should still pass unchanged.